Two SuperNesting problems need fixing. First, a layer set to the "delete" role (value 2 in layer_roles.ini) does not survive the review page. After a run the saved role is no longer 2, and objects on that layer travel along with their part instead of being deleted. Second, when two copies of the same part land on one sheet, only one of them ends up grouped, so its holes can come apart from the outline when it is moved. I also want a regression test showing that parts nested onto shaped sheets stay off those sheets' holes.

I start with how layer roles reach the review page. `layerCut` is filled from `savedRoles`, but each saved value passes through `Math.Min(1, rr)`. A stored 2 (delete) therefore reaches the page as 1, and the page can't show or return "delete". Whatever comes back probably gets written to layer_roles.ini, so Marks=2 becomes 1. The layer is then treated as an ordinary role, and its line is carried onto the sheet with the part rather than removed. The clamp is the cause. Passing `rr` through unchanged lets the page see the real role.

I could also keep the clamp and patch the value back to 2 after the page returns. That would just fight a cap that shouldn't be there, and the user still couldn't see or change "delete" on the page. I do need to check that the page script accepts a 2 in that array and round-trips it. Otherwise removing the clamp only moves the loss one step later.

Grouping is the second bug. Each placement with more than one object is grouped under the name `排版件_{shapeIndex:D2}_板{sheet+1}`. Two copies of one shape on one sheet produce the same name. Rhino likely won't add a second group with an existing name, so `doc.Groups.Add` returns a negative index, the `gidx >= 0` guard skips it, and the second copy stays loose. I will append `doc.Groups.Count + 1` to the name. That keeps the readable prefix and is different for each call within one run. A per-sheet counter keyed by shape would also work, but it adds state for no real gain. The edge case is a group left over from an earlier run with a colliding name. Because the count only grows as groups are added, that collision is unlikely, though still worth keeping in mind.

For the delete role, the test writes `[LayerRoles]\nMarks=2\n` to the ini and draws a 200×100 rectangle with a 60-long line on a Marks layer. After the run it should check that the ini still contains `Marks=2`, that no 60-long curve remains, and that exactly one 600-long outline exists. That last check ensures the part itself is still nested.

For grouping, the test uses `sets=2` on a 1000×500 sheet with a rectangle holding a circle. It should assert the message `排入 2 件（1 种），用板 1 张`, find two plates, and check that each plate shares a group with exactly one circle lying inside its box. That fails today, because one plate has no group.

The shaped-sheet test is mostly a guard for existing behaviour. It selects two sheets, one with a square hole and one with a round hole, and expects `已获取 2 块异形板材`. It then finds the 100×100 hole frame drawn above y = -700 and its 400-wide sheet. It asserts that at least one of the three parts lands on that sheet and that none of them overlaps the hole's bounding box. Bounding-box overlap is stricter than true overlap, but for axis-aligned rectangles around a square hole it is exact enough to use.